Across the online platform code, many methods build a value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. The wanted outcome is to return those values directly, with behaviour exactly as it is now.

In the chat room methods, the code constructs a ChatRoom from this.Session, response.Date, chatRoomData, a ChannelType, the channel or room, and language. It stores the result in a local called chatRoom and returns that local straight away. The same pattern appears in clan joining and member adding, in ObjectRequest, in JsonRequest and in GetLookupAliasRequest. The locals do no work: nothing inspects them, logs them or changes them before the return. So I'll return the expressions inline. I won't rename the variables or add helpers, since the goal is only less noise.

Some cases need care. The await of SendRequest has to stay inside the using block so the request is still disposed after the call finishes. Returning directly from inside using keeps that order. The response.Date comment and the null-return guards stay as they are. No test should change. The existing tests only need to keep passing, showing that chat rooms still take the server Date and that cancelled clan lookups still return null.